The automation entry code still uses the old StagePosition member names. It no longer compiles against the reworked stage-position enum. It should use the current names and behave exactly as before when a run fails: park at the camera position and skip re-positioning the tool.

Today, when every unit fails, the catch block calls TesterServices.SetStagePosition with StagePosition.CameraStagePosition. It keeps the exception message to show at the end of the finally block. The finally block calls automation.ToolPosition(true) only when tester.CurrentStagePosition differs from that same member. The enum's members have been renamed: CameraStagePosition becomes Camera, TOOL becomes ToolPosition and UNDEFINED becomes Undefined. The type probably now lives with ITester under WELRORA.CondorSigma, which is why a sibling service drops its WELRORA.BaseClasses using. So the old references break the build.

I am renaming the references rather than adding obsolete aliases to the enum. Aliases would leave two spellings for one value and keep the old names in use. The catch and the finally must refer to the same member, or the guard would stop matching and the tool would be moved away from the camera after a failure. The other services need the same renames. A test should show two things. After a RunAutomationException the stage ends at the camera position and ToolPosition is not called. On a normal path ToolPosition is still called.